Two tests in the register-view editor tests pick a display format for a bit field from its right-click menu. Each does it by hand: it computes the field's on-screen rectangle, sends a right mouse click, fetches the context menu, closes it and clicks an item by index. The same five-line sequence is copied in both places, which makes the tests noisy and easy to get out of step. I want that step expressed once, so each test reads as "switch this field to Decimal/Hex", with no change in what the tests check.

Right now the decimal-edit test and the repaint test each repeat the full sequence. They call Shown for the field at a given scroll offset, send OnMouseClick with a right button at the rectangle's corner plus 5, read contextMenuStrip2 through Ui.Field, close the menu, and PerformClick the item at a fixed index. Index 0 is Hex and 2 is Decimal, and from the item order 1 is probably Binary. The two copies differ only in the field, the item index and the scroll value (0 versus -40). That fits a small private helper taking those three arguments, placed next to the existing Edit helper, which already wraps the typing step the same way.

One wrinkle is the repaint test. It keeps the rectangle returned by Shown and asserts that the repainted list equals exactly that rectangle. Once the helper owns the click, the rectangle no longer reaches the test. I could return it from the helper, but a void helper matches Edit and keeps call sites simple. Instead the assertion calls Shown(ctrl.BitInfo[1], -40) again. This assumes Shown returns the same rectangle for the same field and scroll, and it should, since choosing a format redraws the field without moving it. If the format change ever shifted the layout, this comparison would start failing, and that is arguably the right signal.

I add a short summary comment on the helper that maps the item indexes to formats, so callers don't need inline comments to explain the number. The existing inline "Decimal: shows 2" and "Hex" comments remain as readable hints. The assertions themselves stay the same: the single "1:C1" write after entering 12 in decimal, and the single repaint of the low field after switching to Hex.